When a boar comes back out of the animal pool, its trailing health bar does not start full and drain toward the new health the way a fresh animal's does. Reused animals should show the same hit feedback as freshly spawned ones.

The spawn reset in Animal clears the per-life fields, and it sets displayedHealth to -1f. That value is probably a "no value yet" sentinel that the trail-bar update treats differently from a real health fraction. As a result, a pooled boar's AnimHealthFgTwo does not begin at full after its first hit, so the lag effect is lost or jumps. Resetting displayedHealth to 1f makes a reused animal start exactly like a full-health one. I prefer that to adding a special case for the sentinel in the bar update, since a full bar is what a freshly reset animal really has.

The test should recycle a boar first through DestroyAnimal with false, so SideOnBoar probably gets the pooled instance. After one chest shot, AnimHealthFgOne should read 0.6. The trail slider should sit just below full, between 0.98 and 0.995, which shows it has started draining rather than snapping.